The service layer no longer builds against the current data-access objects. The watch-group data objects now name the funds-out and games-played meters FundsOut and GamesPlayed, not Funds_Out and Games_Played. The unqualified reference to PMMachineInfo's property set also no longer resolves to the data-access class. The JSON meter payloads for HandpayAndVoucher and GamesPlayedCount, in both the plain and the updater-based builder, need to compile again. They must produce the same values as before: the accumulated figure plus the watch-group contribution.

The two payload builders in this file assemble a JSON-like string with NVL(key, value, True), one protocol meter at a time. The first builder adds fields of adl to fields of wgd. For "protocol.FundsOut.Credit.HandpayAndVoucher" it adds adl.HandpayAndVoucher and wgd.Funds_Out. For "protocol.GamePlay.NonMonetary.GamesPlayedCount" it adds adl.GamesPlayed and wgd.Games_Played. The second builder asks cFactory for an updater per key, keyed by a PMI_Props member such as FundsOut or GamesPlayed. It then calls GetcurrentPlus with the same wgd fields. Both builders take PMI_Props from a bare PMMachineInfo.Prop.

The watch-group objects are being renamed across the service code. The code that fills them now assigns .FundsOut and .GamesPlayed. The aggregation code reads FundsOut and GamesPlayed off WatchGroupDataDirect. So wgd.Funds_Out and wgd.Games_Played stop existing and these four reads break. The bare PMMachineInfo.Prop is probably ambiguous or resolving to the wrong type. The holder base class elsewhere is also being pointed explicitly at DAL.OBJ.PMMachineInfo.Prop, so I qualify it the same way here. I keep the declared type PMMachineInfo.lProp as it is, since it still appears as the declared type in that holder class.

I could add compatibility aliases named Funds_Out and Games_Played on the data object instead of touching callers. But the producers are already moving to the new names, and two names for the same meter invite drift. So I just rename the reads. The arithmetic stays as it is: adl plus wgd, or GetcurrentPlus of the wgd value. The keys passed to GetUpdateobject stay PMI_Props.FundsOut and PMI_Props.GamesPlayed. Nothing about the output format changes. That includes the rule that the last entry has no trailing comma.

Other readers of the old names probably exist in files I haven't touched. Any remaining Funds_Out or Games_Played reference on the watch-group types needs a search. A test should pin the output for a known adl and wgd. For example, HandpayAndVoucher of 200 with a wgd FundsOut of 150 should give 350 under the HandpayAndVoucher key, and GamesPlayedCount should sum the same way. On the updater path, the test should check that GetcurrentPlus receives the wgd FundsOut and GamesPlayed values. It should also confirm the string still parses as valid JSON.